The accounting manager files carry many using directives for namespaces they never reference. This adds compiler and IDE noise, hides real dependencies between the accounting code and other modules, and makes the files harder to read. The aim is to drop these leftovers without changing behaviour.

This manager file in the Galmelio.Transact.Accounting.Managers namespace still imports namespaces it probably no longer uses. These include Galmelio.Transact.Configuration, Unibase.Core.Collections, the accounting Filters and object interfaces, the UserProfiles models, Entities.Domains, Unibase.Platform.Objects and Unibase.Platform.Exceptions. They most likely remain from earlier code that has since moved or been deleted. The same clutter appears in the sibling manager files, so I am cleaning the whole folder in one pass rather than file by file.

The one real risk is dropping a using that something still needs. That could be an extension method, an attribute, or a type that is named only in a signature. I am keeping the namespaces the code visibly relies on: the Entities and Infos, Unibase.Platform.Data, Unibase.Core and its Helpers, the System ones, and Unibase.Platform.Managers. A clean build of the project is the check that matters, and it should also show no new warnings. No behavioural test is needed, because resolving imports does not change runtime behaviour.